In the employee form, the add and update button handlers carry a comment saying that nothing happens when no employee row, or only the blank new row, is selected. In fact a "必填项不能为空" message appears. The comments should describe what the code actually does, so readers aren't misled.

In tsbtn_add_Click and tsbtn_update_Click, the guard fires when dgv_empolyee has no selected row or the selected row IsNewRow. It then calls MessageBox.Show("必填项不能为空"). The comment above each guard says the case is left unhandled ("不做处理"), which is false. The wording was probably copied from a guard that really does return silently. The VIP grid's cell-click handler is getting exactly that kind of guard, and it keeps the "不做处理" wording there correctly.

I'm keeping the behaviour and fixing only the comment. When the user presses add or update with nothing filled in, telling them the required fields are empty is more useful than doing nothing, so silencing the message would be a regression. The new comment says the handler warns that required fields are empty. The condition, the message and whatever runs after the message stay as they are. Since only comments change, nothing new needs a test here. The existing tests for the employee form should pass unchanged.